The "ALL" select-all button in the army panel misbehaves. If the mech is already selected, pressing "ALL" deselects it instead of adding it to the selection. Afterwards the radio (single-select) mode is always switched on, even if the player had it off. Select-all should select every unit, including the mech, and leave the player's radio setting as it was.

Right now, OnAlllArmySelectButtonDown clears isRadio while it calls OnClick on each unit, then ends both the "ALL" branch and the "X" branch by setting isRadio to true. That silently forces radio mode on, whatever the mode was before. The army loop already guards each unit by its selection state. The mech does not: it gets OnClick whenever it is not null. Since OnClick toggles, an already-selected mech becomes deselected when "ALL" is pressed.

The fix for the mode is to capture isRadio in a local at the start of the method and restore that value at the end of both branches, instead of hardcoding true. For the mech, I gate its OnClick on Mech not being null and on !Mech.isSelected(), so it matches how the army units are guarded. isSelected probably needs to exist on the mech's type, so that has to be checked or added elsewhere. I'll leave the mech's handling in the "X" branch as it is. A test should confirm three things: isRadio keeps both its true and false values across a full ALL/X cycle, a pre-selected mech stays selected after "ALL", and a missing mech causes no error.